Every game scene builder repeats the same setup by hand: camera, skin information, touch controller with its touch mode, the game object, completion effect and level. The copies drift apart in order and detail, which makes new scenes error-prone. Each scene should state only what is particular to it: its game type, level and touch mode.

Right now HillsKing and Memory each call MainCamera and SkinInformation, create a TouchableObjectController and set useTouchBy (skinned mesh for HillsKing, mesh for Memory), create the general object, and wire script_TouchableObjectController, script_CompleteEffect and currentLevel. Clean, Trash, Beach and Suits repeat the same steps, and Image repeats all of them except setting useTouchBy. There was already a TeethGame helper, but it also hard-coded the mesh touch mode and the tooth prefab, so it suited only FindItem and ExtraItem. I want one shared GameScene<T>(level, touchType, out skins) that does the common wiring and returns the game. Touch mode is a parameter because the scenes differ: HillsKing uses skinned mesh and Image passes touchTestBy_none. Skins come back as an out value for Beach, Suits and Image, and the others discard it. The tooth prefab stays out of the helper because Trash instantiates it differently. The old helper narrows to FindItemGame.

One ordering shift matters. Beach and Suits used to create their game object last, so it will now exist before their items are built. Those builders probably don't depend on creation order, but that needs a look. In this file the rest of each scene (teeth, hands, house, road, microbe controller) stays as it is. A test should build each scene and check that the touch controller, completion effect, level and touch mode are all set.